The start-up test's second run walks the main menu's PLAY entries, PLAY SOLO and TUTORIAL, and then opens DESIGN. It never covers PLAY COOP. So nothing checks that choosing PLAY COOP keeps its choices on the menu bar, or that CREATE from there opens the cooperative play browser. A regression in the co-op entry path could ship unnoticed. The test should also drive PLAY COOP, check that ALL SESSIONS appears, press CREATE, and confirm that the Cooperative Play Browser screen shows up before the editor is opened from the main menu.

The second Run call in StartTests logs in from PlayerPrefs and drives a scripted click/wait sequence. It opens OPTIONS, then PLAY SOLO and TUTORIAL through the main menu, then clicks DESIGN at step 82 and waits for PUBLISH. The assertions then find each screen in order in the captured list: solo, then tutorial, then the editor after tutorial. The co-op entry is never reached, so the test says nothing about it.

I'll insert the co-op steps between TUTORIAL and DESIGN. After Main Menu and PLAY, I wait for PLAY COOP and click it. Its choices stay on the bar, so I wait for ALL SESSIONS next rather than waiting for PLAY COOP to disappear. Then I click CREATE, wait for "Cooperative Play Browser", and wait for CREATE to go away so the screen has fully switched. I give these steps generous gaps (120, 160) because the browser probably loads sessions from the relay or server. The DESIGN steps shift to 180–183. With more steps, the run's frame budget has to grow from 600 to 800 so the sequence can finish before the run ends.

For the assertions I'll find "Cooperative Play Browser" starting from the tutorial index and require it to be greater than tutorial. That pins the order and catches the case where the browser never appears, which gives -1. The editor check then searches from coop instead of tutorial, so DESIGN is still shown to come after the co-op visit. I'll also update the comment that lists the main-menu bar entries.

One edge case is the label text. "Cooperative Play Browser" and "ALL SESSIONS" must match what the UI actually shows, and I should confirm that in the screen code. If CREATE exists anywhere else on the browser screen, the "!CREATE" wait would never be satisfied, so I need to check that too.